Players who join after the server starts never receive the server's footprint settings, such as lifespans and surface materials. Those settings only go out when an admin changes the config. Each joining player should get the current settings straight away, so clients don't run on defaults.

Right now the only place that builds a NetworkApiConfigServerSync is OnServerReceivedConfig. It copies BroadcastServerConfigs, PlayerFootprintLifespan, AnimalFootprintLifespan and SurfaceMaterials field by field from Core.ConfigServer and broadcasts the result. The new player-join handler in Core needs the same packet, sent to a single player. Copying the field list a second time invites drift: if a ProtoMember field is added later and only one copy is updated, joiners and broadcast receivers end up with different data. So I'm putting a static FromConfig(ConfigServer) factory on ServerConfigsSync, next to the message type whose fields it fills. Both the broadcast path and OnPlayerJoin will call it.

The factory takes the config as a parameter instead of reading Core.ConfigServer. That keeps it free of the Core statics, and a test can call it directly. SurfaceMaterials is passed by reference, not copied. Serialization makes that harmless on the wire. Handing the config's own list into the packet still deserves a quick check. A test should build a ConfigServer with non-default values and assert that every packet field matches it.